When the MolesRun runner process dies or is killed while a test run is in progress, the host process it started can be left running as an orphan. A host should notice that its runner is gone and exit by itself. We need a test that proves this, so orphaned hosts don't pile up after crashed or cancelled runs.

The existing tests in this class start the runner through `Storage` with test arguments such as `Passes` and check outcomes, including process ids. None of them covers what happens to the host when its runner disappears mid-run. I want a fact that starts the runner with `Passes` plus `--pause`, so the runner stays alive after reporting, and redirects stdin and stdout. It then reads lines until one starts with "Passed" and pulls the host pid from that line with a regex on "host process (\d+)". Then it kills the runner, waits for it to exit, and asserts the host goes away.

Host shutdown is asynchronous, so an immediate check would be flaky. I'll poll `IsRunning(host)` up to 100 times, sleeping 100 ms each time, and then assert it is false. That gives a bounded wait and still passes as soon as the host exits. This needs `System.Text.RegularExpressions` and `System.Threading` usings. The test assumes the "Passed" line contains the host pid in that exact form, and that an `IsRunning` helper exists in the class or can be added, so both still need checking. The host's own watchdog for its parent probably needs to exist or be confirmed for the test to pass.